Several helpers in the evaluator misbehave. HTTP calls made with GET fail because a request body is still written. When an Access macro run fails, Access is left running in the background. Long integer values come out as Null in generated SQL. Snapshot-less table copies produce INSERT statements with extra values. Writing to a sheet target still appends SQL to a file. Generated insert/update values are not quoted the SQL way. I want GET requests to work, Access always closed, long values kept, and SQL output and file/sheet handling consistent, because these break data exports.

The HTTP helper converts pBody to ASCII bytes and always writes it to the request stream, then waits on GetResponseAsync. For GET, the request class probably refuses a content body, so every GET call fails before any response arrives. I will write the body only when sMethod is not GET, compared case-insensitively. Other verbs keep the current behaviour. A GET call is then sent with no body and no ContentLength, and pBody is ignored for it. Tests should check that a GET with a non-empty pBody gets a response. They should also check that a POST still sends its body.

RunMSAccessMacro creates the Access.Application COM object inside the try. The catch only shows a MessageBox and returns false. If OpenCurrentDatabase or Run throws, Quit is never called and the COM reference is never released, so an Access process is left behind. I will declare maccApp before the try and add a finally. When the object exists, the finally calls Quit inside an empty try/catch and then calls Marshal.ReleaseComObject. On the success path Quit has already run, so the second call may throw. The empty catch is there so it cannot hide the real result or replace it. I am not reshaping the success path, so the change stays small.

In the value formatter, the last else branch returns "Null" whenever bIsSQLFormat is set. A value of type long probably falls into that branch, so long integers turn into Null in SQL output. I will return pValue.ToString() for a long and keep "Null" for anything else in that branch. I am limiting this to long rather than stringifying everything. An unknown type printed raw could produce broken SQL, while a long is always a valid literal.

The table copy builds each INSERT by always adding the snapshot value and snapshot date after the field values. When sSnapDef is empty, the field list probably has no snapshot columns. The value count then does not match and the insert fails. I will use sFieldValues alone in that case and keep the three-part format when a snapshot is defined. A test should copy a table with and without a snapshot definition and compare the number of columns with the number of values.

Two smaller mismatches come next. One routine checks pWriteSQLtoThisFile for the prefix "SHEET:". The routine further down checks sFileName for "<SHEET>". A sheet target named the second way is therefore treated as a file path, and SQL gets appended to it. I will use "<SHEET>" in both places. Also, the |FIELDVALUES| and |SETFIELDVALUES| substitutions pass pConnection.DatabaseType.ToString() as the format. The formatter probably only treats names like "SQL" and "SQLORA" as SQL formats, so the enum name misses SQL quoting. I will pass "SQLORA" for Oracle and "SQL" for everything else. It still needs a look whether other database types need their own format names.

Tests should pin down four things. First, a long in SQL format renders as its number, and other unhandled types still render as Null. Second, the generated update and insert text quotes strings correctly for Oracle and for other databases. Third, a "<SHEET>" target never creates a file. Fourth, a failing Access macro leaves no Access process running.